A readout that has already reached the cloud stays in the upload queue folder, so it is queued and sent again later, for example when the settings screen is shown again. Each readout should be sent once. One the cloud did not accept should stay queued for another try.

Today the queue service copies a readout into the ".ReadoutUploadQueue" folder and hands it to the bulk upload service. Nothing removes it after a successful send, so anything that rescans the folder can upload it again. I plan to subscribe to the bulk service's StatusChanged event in the queue service. When a work item is COMPLETED and its CloudResult reports Success, I delete the matching file from the queue folder. Any other outcome leaves the file in place. Removing the file only on confirmed success keeps a failed upload available for a retry.

This breaks the existing "logger4.hobo" test, which checks for the queued file only after the upload has finished. The file will now be gone by then. I hold the mock upload with a TaskCompletionSource gate and check that the file is in the queue folder while the upload is pending. Then I release the gate, wait until the upload is recorded, and check that the file name and user are correct. A separate UI test should cover the deletion itself and confirm that showing the settings again does not send the readout a second time.